The scene-building code of the partial class Mapa has two private helpers that do the same thing: create a named object under a parent with the given components, then place it at a world position. The world-placement part has MundoEm, which takes three floats. The races part has a local function Em, which takes a Vector3. Keeping both invites drift: a fix made to one may not reach the other, and readers must learn two spellings for one idea. There should be a single shared way to do this that every part of Mapa uses, with every object still ending up where it is placed today.

Right now the world-placement part of Mapa builds its gates, zones and effect props through a static helper, MundoEm. It calls Cenas.Novo with the name, parent and component types, then sets transform.position from three floats. Inside Corridas there is a local static function, Em, with the same body, except that it takes the position as a Vector3. Both set the world position, not the local one, after parenting. So an object placed under a parent such as zonas or race lands at the given world point whatever the parent's own transform is.

The duplication comes from each part of the partial class growing its own convenience wrapper around Cenas.Novo. Cenas already owns Novo and Tela, the generic "make an object" helpers, so a world-positioned variant belongs next to them. I'll add Cenas.Em with Em's signature: name, parent, a Vector3 position, and params Type[] components. It calls Novo and then assigns transform.position. I'm picking the Vector3 form over MundoEm's three floats because a position is naturally one value. The races code already speaks in Vector3s, and it keeps the call sites readable next to the many new Vector3 literals nearby.

Then MundoEm and the local Em both go away, and every call site switches to Cenas.Em. The call sites in this file are the dealership gate and door, Portao3, PortaoPredio, PortaoFundo and PortaoCF. They also include every zone under Zonas, the platform, both signs, the traffic light, the blinker, the icon, TrocaMaterial and TesteCor. MundoNoPai keeps its job of placing the parent so that the child's closed local position sits at the requested world point. I only swap its inner MundoEm call for Cenas.Em and wrap the subtracted coordinates in a Vector3. Its child is still made with Cenas.Novo and given a localPosition, which stays unchanged. Corridas does the same swap: Lampadas, the race icon, the lamps, the time and speed markers and the opponent objects.

I need to keep the semantics exact. Position is still assigned after parenting, so children of a moved parent, like the zones under Zonas or the lamps under RaceIcon, keep their world coordinates rather than being offset. The params array still flows straight into Novo, so calls without component types still pass an empty array, as before. Calls that chain GetComponent on the result still work because Cenas.Em returns the GameObject. Cenas will need `using System;` for Type if it doesn't already have it. It probably does, since Novo takes the same params Type[], but that still needs a look. In Mapa the System import may become unused in some partials once the helpers are gone. That's harmless, but worth a glance.

One more edge: the float arguments like 3.02f and 9.92f have to be moved into the Vector3 unchanged, and the negative coordinates for the zones and the platform row must keep their signs. This is purely mechanical, but it's the one place where a typo would silently move a gate or a zone.

For tests, the main thing to lock down is that Cenas.Em places an object at the given world position even when its parent is offset. It should also attach exactly the requested component types and return the created object. At the scene level, a check that a few representative objects sit at their expected world positions would catch a transcription slip. Good candidates are PortaoCF at (200, 9.92, 400), zonaMercado at (800, 0, -800), a MundoNoPai gate child, and the race lamps. Those positions should match what the scene produces today.